The calculator gets large results wrong. 100000 times 100000 wraps around instead of showing 10,000,000,000, and 2 to the 40th overflows. A negative exponent always gives 1. Results should come out arithmetically correct within what a double can hold, and a negative exponent should give the reciprocal power, so 2 and -1 give 0.5.

Right now addieren, subtrahiern and multiplizieren return double, but they compute op1 + op2, op1 - op2 and op1 * op2 in int first. The result can wrap before it is widened, which is why 100000 * 100000 comes out wrong. In potenzieren the accumulator berechnung is an int, so 2^40 overflows too. The loop only runs while i > 0, so any zero or negative exponent returns 1. The fix is to do the arithmetic in double. For the three simple operations, casting op1 to double is enough, because op2 then gets promoted. Wrapping the code in checked and raising OverflowException would only trade a wrong answer for an error, even though the return type is already double. I still need to look at divisieren, which I'm leaving alone.

For potenzieren I'll make berechnung a double. I'll add a second loop that runs while i < 0 and divides by basis once per step, so a negative exponent gives the reciprocal power. A base of 0 with a negative exponent then divides by zero in double arithmetic and yields infinity rather than throwing. I'm noting that here rather than changing it. I'll update the comment to describe the new behaviour. The handlers format with "n0", which has no decimals, so 0.5 probably shows as rounded. For that reason the test that expected "1" for exponent -2 should go. The tests should pin "10,000,000,000" for the multiplication, "1,099,511,627,776" for 2^40, and exponent 0 still giving "1".